Both backtest runners fail when the dll argument is a relative path such as "../something/Example.dll". A user should be able to give the strategy dll relative to the folder they run from, as with any other command-line tool. Today they have to spell out the full path.

Each runner passes the dll argument straight to Assembly.LoadFile. That call requires an absolute path and throws on a relative one, so the runner dies before it ever gets to list the types and find a Strategy subclass. The smallest fix is to resolve the argument against the current directory with Path.GetFullPath before loading. I need to do this in both places: the runner's dllpath and the other runner's dll_file_path. I'm not switching to Assembly.LoadFrom, because that would change how dependencies are resolved. Absolute paths already work, and GetFullPath leaves them as they are.

For the test, I'll use the fact that run starts each runner in a new folder under the temp directory. So "../" plus the example dll's path relative to Path.GetTempPath() points back at the real file. Both runners should then print "Back Test Strategy: ExampleStrategy" and the usual refusal. The first runner also needs its instid, logfilename and cfgfilepath arguments.